The tuning-factor step of the source-to-target ECG mapping is hard to read and risky to edit. Its locals have meaningless names (mpcProperty1, mpcProperty2, tempProperty, tempPropertyForSource). The validate and copy calls take the target property first and the source second, so a reader cannot tell whether the arguments are in the right order. Each local should be named for what it holds and which device it comes from. The argument order should then be obvious at a glance. Behaviour must stay exactly as it is, including when the status is set to Success.

This block handles the tuning-factor part of the mapping. It looks up "OTConfig-1:TuningFactor" under the Constants.OTCONFIG1 subdevice of sourceECGDescription and "TF-0:TuningFactor" under Constants.TUNINGFACTOR of targetECGDescription. If both exist, it calls ValidateSetValueToBeCopied, ignores its return value and checks only isSetValueEqual. It then reads the source's "OTConfig-1:ModeSetting-EnableLEDset2Interface". Only when that set value is "1" does it set the target's "TF-0:Enable" to "1" (if that property and its scale exist), call CopyRequiredSetValues and set mapConfigurationStatus to Success. The comments already explain this flow well. The code under them does not.

The trouble is the names. mpcProperty1 is the source tuning factor and mpcProperty2 is the target, yet both helpers get mpcProperty2 first and mpcProperty1 second. Reading ValidateSetValueToBeCopied(targetSubDevice, mpcProperty2, mpcProperty1, ...) gives no hint whether that order is right. The reader has to scroll back to the lookups and match 1 and 2 to source and target. tempProperty and tempPropertyForSource are just as vague. One refers to the target's enable flag and the other to the source's LEDset2 mode, and the "temp" prefix says nothing about either.

I'll rename them to sourceTuningFactorProperty, targetTuningFactorProperty, sourceLEDset2InterfaceProperty and targetTFEnableProperty. Each name says which device it belongs to and what it holds. With these names, ValidateSetValueToBeCopied(targetSubDevice, targetTuningFactorProperty, sourceTuningFactorProperty, ...) and CopyRequiredSetValues(targetTuningFactorProperty, sourceTuningFactorProperty, ...) read target-then-source, consistent with targetSubDevice as the first argument. That makes the convention visible without checking the helper signatures. The code also hints at another route: reusing the already-fetched targetSubDevice for the target lookup, or hoisting the repeated OTCONFIG1 subdevice lookup into a variable. I'm leaving that alone. It changes the order of evaluation, and I want this edit to be a pure rename that reviewers can verify line for line. A helper or other restructuring would blur that.

Edge cases don't shift, because every condition keeps the same operands. The null checks on the tuning-factor properties, the LEDset2 mode's Format, Scale and SetValue == "1" test, and the enable property's null chain all stay as they are. The copy still runs when the target has no enable property. The status is still left untouched when validation fails or the mode isn't "1". One thing is worth a separate look later, outside this rename. The subdevice lookups chain .PropertyList straight onto FirstOrDefault, so a missing subdevice would not be "skipped silently" as the comment says.

The renamed locals are all declared and used inside this block, so nothing outside it should need editing. I'll still search the method for any later use of mpcProperty1, mpcProperty2 or the temp names, to be sure none outlives the block. The comments mention the properties by their PgmName strings rather than the variable names, so they can stay as written.

Tests should fix the existing behaviour in place so the rename is provably neutral. When both tuning-factor properties exist, validation reports equal and the source LEDset2 mode is "1", the target tuning factor must receive the source value, TF-0:Enable must be "1" and the status must be Success. When the mode is missing or not "1", nothing is copied and the status keeps its earlier value. When either tuning-factor property is missing, the step does nothing. A case with no TF-0:Enable property should show the copy still happening. Checking that the copied value lands in the target and not the source guards directly against the argument-order mix-up this rename is meant to make visible.